The sound category comparer breaks the comparison contract. When both arguments are the "My sound files" category, it returns -1 instead of reporting them as equal. List sorting can then misbehave or throw on an inconsistent comparer. "My sound files" should always come first, the other categories should follow in title order, and comparing the category with itself should give equality.

In SoundCategoryVmComparer, if x.IsMySoundFilesCategory is true it returns -1 straight away, without looking at y. The existing comment even admits that the check returns -1 for equal items. A sort can compare an element with itself or with the pivot, so Compare(a, a) must be 0. Otherwise the ordering is not consistent, and the results are unreliable or the sort may throw. My fix is to return 0 from that branch when y is also the My-sound-files category, and -1 otherwise. I'll update the comment to match. The y-only branch returning 1 already behaves correctly. Title comparison through the injected StringComparer stays as it is.

I'll add a test that builds 40 ordinary categories in reverse title order and inserts the My-sound-files category in the middle. It sorts with a CurrentCultureIgnoreCase comparer. Then it asserts that Compare(mySounds, mySounds) is 0, that mySounds ends up at index 0, and that "Category 00" and "Category 39" land at indices 1 and 40. The list is large enough that the sort does many comparisons, so the mixed case is exercised.